The hand chain cost lookup can price the wrong row. It is meant to match the chosen area or type, but it also accepts rows for any type that sorts after it. The cost should come from the requested type, at the nearest SWL band at or above the load.

The query on CT_HAND_CHAIN sums the component columns into TT and reads CHAINRATE. It filters on swl>= the load and orders by swl, and the first row is probably the one used. The type filter is TYPE>=?, bound to AREA, so it is a string comparison. Any TYPE value that sorts at or after AREA passes, and the lowest SWL band can belong to a different type. When AREA is null it is bound as "", which matches every type. The cause is the comparison operator, not a missing ORDER BY, because the ordering on swl is already there. The related lookups elsewhere are getting an ORDER BY so that their first row is the nearest band.

I will make the type test an exact match and leave the SWL band ordering as it is. A null AREA will then match only an empty TYPE and may find no rows. I still need to check how PV behaves when the table is empty. A test should cover two types at the same SWL, check that the requested type's TT and CHAINRATE are returned, and check that the smallest swl at or above the load is picked.